When a contract is printed, placeholder 302 is always left empty, so the document never shows the time slots of the module the child is enrolled in. The printout should fill that spot with a table of the module's slots, giving each day and its start and end time. Families and staff then see the actual schedule on the contract. If a contract has no module or the module has no slots, the spot should stay blank.

In the function that resolves contract placeholders, 301 already returns the module type, or "non inserito" when it is null. Placeholder 302 simply returns an empty string. The module's time slots are stored as XML. I get that XML through DocFiscaliUtils.getPianificazione with the contract's moduloID, which is the same source the module editor reads from, and I read it into a DataSet with ReadXml over a StringReader. A second parser for the same format could drift from the editor, and this approach avoids that. To render the table I reuse the existing tabella helper, which takes a DataTable plus column names and titles and builds the TABLE markup. That helper is currently private in AnagraficaStampUtils, so I change it to internal to make it callable from here. I pass the columns giorno, inizio and fine with the titles Giorno, Dalle and Alle.

Several edge cases should all return "". These are a null moduloID, a null or empty XML string, XML that produces no tables, and a first table that lacks a giorno column. I should check that a StringReader using directive is present, probably System.IO. A test should cover a module with several slots and confirm the rendered rows. It should also confirm an empty result for a contract without a module and for a module whose XML is empty.